The test's final step deletes the career progression for test employee 99932 using a key taken from an earlier list. That key probably does not match the row actually stored, so the delete check is unreliable. The test should delete the stored progression for 99932 and then confirm none remain.

Right now the test calls DeletePessoalProgressao with novos.Single()._PKRegisto and then asserts that the count of ProgressaoCarreira rows for FK_Pessoal 99932 is 0. novos comes from earlier in the test. Its _PKRegisto is probably set before the progression is persisted, so it may not be the database key. Single() also assumes novos holds exactly one entry, which may not hold if other staff qualify. Either way, the assertion may pass only because of luck or cleanup elsewhere, or it may fail outright.

I will look up the stored progression again through GetFuncionariosParaProgressao(1, 2019) and select the entry whose _FKPessoal is 99932 with Single. That gives the persisted PK and ignores any other employees in the result. It uses the same public API rather than reading ProgressaoCarreira directly, so the test still exercises the service. The Finally cleanup stays as it is. The count assertion now shows that the delete removed the real row.